The AAC compression routine in the voice recorder copies the sample count into a second local, `size`, and then uses both names for the same value. Readers have to check whether the two can ever differ, and it is unclear whether `size` means samples or bytes. Please make the routine use one name for the sample count everywhere. Behavior must stay exactly the same.

The method takes `samples` and `sampleCount`. Right after the null check it copies `sampleCount` into `size`, returns null when `size` is zero, passes `size` to `AppendAudioSamples` and `AppendAudioSamplesPlanar`, and prints `size` in the `CompressAAC` trace line. `size` is never reassigned, so it is only an alias. The name also suggests a byte length, while the comment near the trace says the ratio uses the sample count and not input bytes. I will drop the alias and use `sampleCount` directly in the zero check, in both encoder calls and in the trace. I could instead rename `size` to something clearer, but a second name for the parameter would still leave the same question of whether the two can differ.

In the trace ratio I can also remove the `(double)` cast on the denominator. Once the numerator is a double, the division is already floating point. The divide-by-zero guard with `outLength == 0 ? 1 : outLength` stays, so behavior does not change there. The early returns for a null pointer and a zero count stay as they are: both still return null, not an empty container. There is nothing to change in other code. Existing tests should still show that null or zero-count input returns null, that S16 and FLTP input encode as before, and that an unsupported format still throws.